The area reported for a rotatable rectangle measurement should come only from its four corners. Right now it also runs over the rotation handle and is correct only while that handle sits exactly on an edge. If the handle is anywhere else, the area is wrong.

The Area getter passes all of _vertices to GetArea, which applies the shoelace formula over every point in the list. Index 4 is the rotation handle, not a corner. The existing comment says it adds nothing because it lies on edge 0-1. That holds only if the handle lies exactly on edge 3-0, the one the loop closes over, not on edge 0-1, and float rounding there can still nudge the result. If the handle is ever offset from the edge, for example to make it easier to grab, the area silently becomes wrong. I'd rather the area not depend on where the handle is drawn.

I'll make Area hand GetArea only the first four points with Take(4).ToList(). GetArea stays a plain polygon routine, and I'll update its comment to say so. I could special-case index 4 inside GetArea instead, but that would tie a general helper to this shape's layout. With fewer than four points, Take simply returns what exists, and GetArea's early return 0 probably covers degenerate input; I still need to confirm its exact bound. I also need to check that System.Linq is imported in this file. A test should confirm that a rotated rectangle's area equals width times height, whatever the handle's position.